Some string identifiers in the view model and settings code have names that don't match their values. Examples are a "Key" name used for a property-change name, and an energy-saving key named after "Mode" that holds "EnergySavingThreshold". Readers need explanatory comments to follow them. Rename them so each name matches what it holds, without changing any stored setting or notification text.

In the view model, the CurrentFocusBehavior setter writes Locator.Settings.FocusBehavior. It then raises property change through a field called CurrentFocusBehaviorKey, whose value is "CurrentFocusBehavior". Calling it a "Key" suggests a settings-storage key, but it is really the property name for change notification. A comment had to explain that. Renaming the field to CurrentFocusBehaviorPropertyName says what it is, so the comment can go. The string value stays exactly "CurrentFocusBehavior", so bindings to that property keep getting notified.

The settings model has the same kind of mismatch. EnergySavingModeKey holds "EnergySavingThreshold" and backs the EnergySavingThreshold property. I rename it to EnergySavingThresholdKey in the constant and in both the getter and setter, and drop the warning comment. The key text must not change, because values already in IsolatedStorageSettings depend on it. A test should pin the literal strings: a saved threshold still round-trips, and a CurrentFocusBehavior change still raises a notification named "CurrentFocusBehavior".